The settings panel's self-check captures only the first three tab pages after the reset, because the page count is hard-coded. Any page added later is never selected or captured. It should cover every page the panel has, so new pages get checked too.

In GlassSettingsPanel's self-check, after the reset is verified (each value read back with GetPrivateProfileInt against its Tag, and the toggles and tintEvent checked), a loop walks the tab pages. It sets SelectedIndex and calls Application.DoEvents so each page paints before it is captured. The loop bound is the literal 3. That is correct only while the panel has exactly three pages. If a fourth page is added, it is silently skipped. If pages are removed, SelectedIndex goes out of range. The fix is to bound the loop by pages.Count so the check follows the real collection.

This is the same kind of cleanup as elsewhere, where hard-coded payload counts and the exe name are being replaced by shared definitions. I keep the loop body as it is. A test should confirm that every page gets selected and captured. With the current three pages, it should behave exactly as before. I still need to check that pages is filled in before this check runs.